Tags are saved with upper-cased file paths. On a file system that tells case apart, a file such as Kept.txt never matches its stored key, so the check for files that still exist fails on it. Tags of files that are still there must survive the save on exit. Only tags of files that are truly gone should be dropped.

Right now, when the tag DB is reset, each stored pair goes through File.Exists(kv.Key) to decide whether its file is missing. The keys are kept in upper case, probably so lookups ignore case the way Windows does. On a case-sensitive file system, File.Exists on "/HOME/.../KEPT.TXT" is false even though Kept.txt exists, so live files are handled like deleted ones. I don't want to stop upper-casing the keys, because that would change the stored format and every lookup that depends on it. I also can't count on the runtime to map case for me. So I'll add a FileExists helper. It starts at Path.GetPathRoot and, for each path segment, lists the current folder and picks the entry whose name matches ignoring case.

Edge cases. When a segment doesn't match, path becomes null, and from then on Directory.Exists and File.Exists are false. An unreadable folder throws UnauthorizedAccessException, which I treat as missing. If two entries differ only in case, Array.Find takes the first one. The test should start the program in its own process with a DB that has an existing mixed-case file and a gone one. It then checks that after Shift+Esc the saved DB still has the kept file's URL with its "red green" tags and no longer has GONE.